In UserConfig, some local variable names are misleading. The array of PlayerPrefs key strings is called keyLabel, the saved option index read from it is called key, and the ExToggle found on each contents button is called frame. This makes the settings initialization and label lookup harder to read. Rename them to say what they hold, with no change in behavior.

Initialize loops over three PlayerPrefs keys ("key_config_vrmode", "key_config_thumbcon", "key_config_graphics"). For each key it reads an int with PlayerPrefs.GetInt and turns on the ExToggle whose position matches that int. The names get in the way. The string array is called keyLabel, but it holds preference keys, not labels. The int is called key, but it is the saved option index, which is easy to mix up with the key string itself. I'll rename them configKeys and savedIndex. In the label-lookup loop, the ExToggle from each contentsButton is called frame, even though its isOn, logo and label are what get used. Calling it toggle makes the "selected, so take the sprite and text" logic read directly.

Renaming is enough here. The logic is fine, and restructuring it (for example, simplifying the `savedIndex == j ? true : false` expression) would mix behavior-adjacent edits into a readability pass. Every reference has to be updated together, including the Debug.Log call and the isOn comparison inside the inner loop. Nothing else should shift: the PlayerPrefs key strings, the loop bounds and the break on the first selected toggle all stay as they are. There is no logic to test. The check is that it compiles and that the toggles start in the same state as before.